Screens whose sub page is chosen by a deep link can only take it from the sitemap's own lookup, and that lookup is synchronous. Pages such as the exercises, whose sub pages come from song data, need a screen to be able to resolve or load the sub page for a link itself before it is shown.

Today HandleDeepLink inflates the screen, sets SubPage directly from SitePage.SubPageFor(link), makes the matching controller visible and then hands off to the base. The lookup is fixed and synchronous, so a subclass has no way to decide the sub page differently, for example by awaiting data first. Also, SubPageFor can now return null when the link names no sub page and the page has no default, which is what ExercisesPage does. So "none" has to be allowed to mean the page itself.

I'm adding a protected virtual async hook, GetSubPage, that defaults to the current SubPageFor call, and HandleDeepLink awaits it. I chose this over changing the sitemap type because the sitemap is core and synchronous, while loading belongs to the screen. The hook returns the base TuneSubPage and gets cast to TSub. A wrong override would throw there. A null result passes through, so SetCurrentSubPageVisible must cope with a null SubPage. A test should pin down that the bare exercises link yields no sub page and that a song id yields its page.